Saved transfer searches and transfer offers do not always survive a save and load. A search that was switched off, or an ID of 0, can come back as an active search or an ID of -1. Every field should round-trip exactly, so the transfer market resumes as it was left.

In PlayerSearchRequest, several opted-in fields have initializers that differ from their CLR defaults. These are _requestID and _requesteeID at -1, _position and _backupPosition at PlayingPosition.None, and _active at true. Newtonsoft judges "default" against the CLR default (0, false, the zero enum member), not against the initializer. So if the serializer settings skip or populate default values (I still need to check what the save path uses), a false _active or an ID of 0 can be left out of the JSON. On load, the initializer then silently turns it into true or -1. The reverse also happens: -1 and true are treated as non-default and are always written.

I'll mark each of these fields with a DefaultValue that matches its initializer. Then Newtonsoft's idea of the default agrees with the constructor. I could drop the initializers or change the global settings instead, but that would alter runtime defaults or affect every serialized type. The same fix is needed for _linkedRequestID and _clubID in PlayerTransferOffer. Fields without initializers, such as _maxPrice, need nothing. A test should round-trip _active false, IDs of 0 and -1, and a non-None position, and check that each value comes back equal.